Adding a new discount with an image does not work: the file picked on the add-discount form never reaches the upload page, in both the admin and the front-end versions of the form. The add form should send the chosen file along with the other fields so the image is saved. Editing an existing discount should keep working as it does now.

In clsDiscounts, the add branch (anything other than "Edit Discount") opens its form with startFieldset aimed at upload.aspx?DoAction=DiscountSave. It adds hidden UploadDirectory, PageName and ModuleID fields for the upload handler. It passes only four arguments, though, so the fifth parameter falls back to its default. From how other callers use it, I think that parameter turns on file-upload encoding for the form tag. That would explain why the file never arrives. I still need to confirm the signature and the default inside startFieldset. The fix is to pass True as the fifth argument on both upload calls, the admin one and the front-end one. Building a form tag by hand would bypass the shared helper, which already supports this.

The edit branches post straight to admdiscounts.aspx or discounts.aspx and carry no file, so I leave them alone. The same problem appears on other forms that post to upload.aspx: vouchers, elearning homework, profiles and affiliate leave out the fifth argument, and newsletters and elearning assignments pass False in that position. All of them need the same argument. The audio MIME check in clsUpload should probably also accept audio/mpeg. A test should render the add-discount form and confirm it uses upload encoding, confirm the edit form is unchanged, and confirm a submitted image reaches upload.aspx.